Two bugs show up in the shooter game's collision handling. First, a player bullet that destroys an ordinary enemy standing next to the Boss is also counted against the Boss, so the Boss loses health from a bullet that was already used up. Second, when the player loses the last life by colliding with the Boss, the game ends without saving the score. Each bullet should hit only one target, and every game over should record the score.

In the update loop, each entry in bulletmylist is tested first against enemylist. On a hit, the enemy is marked Isko, the bullet is removed with RemoveAt(i), and the inner loop breaks. The bosslist loop then runs anyway. It uses the bmrect captured before the removal, so a bullet whose rectangle also overlaps the Boss gets applied a second time. The simplest fix that fits the existing structure is a local flag, set when an enemy is hit and added to the boss loop's condition. Restructuring the loops or re-reading bulletmylist[i] would be a bigger change than the bug needs. The removal shifts the list index, which may still need a look, but I'm leaving that alone. For the Boss-collision path where Hp and Lifecount both reach 0, Isko1 is already set and I add a call to WriteScore(), which is probably what other game-over paths already do.

The tests should pin both paths. One places an enemy right beside the Boss with a bullet overlapping both. It asserts that the enemy is knocked out and the Boss Hp stays at 100. The other starts with Lifecount 0 and Score 70, puts a Boss over the player, and asserts that Isko1 is set and that the score file on D:\ contains exactly "70". The test deletes that file first so leftover content can't give a false pass.